The client UI code, including the loadout frame panel logic, has piled up `using` directives for namespaces that nothing in the file references any more. This adds noise, triggers unused-import warnings and makes real dependencies harder to see. The goal is to strip the stale imports so each file declares only what it actually uses, with no change in behaviour.

Right now the loadout frame panel file imports several namespaces it no longer seems to use. These are `RENSAREN.Client.UserInterface.UIRepositories` and `Dalvevio.Unity.Extentions`, plus a group of NGUI data-binding sub-namespaces: Converters, OberservableCollections, UICallbacks, UIWrapper and ValidityEval. It also imports `Dalvevio.Core.Implementations.Observables`. They probably date from earlier binding code that has since moved or been dropped. I'll remove them but keep `Dalvevio.Unity.NGUI.DataBinding` itself, since the panel likely still relies on types from that root namespace. Other panels get the same treatment: the achievement dialog, the faction trophies panels and several scene files. A few of them import an Interfaces namespace where the non-Interfaces one appears to be what's needed, and I'll swap those.

The risk is removing something still in use. Extension methods are the main worry, because nothing names them, so dropping `Extentions` could silently break a call. I need to recompile after every file rather than trust the IDE's unused markers. Partial classes split across files also need a look, since each file carries its own imports. There is no behaviour to test. A clean build with the warning count going down is the check.